The shop's buy/sell round-trip test checks only gold and inventory. It never confirms that the buy menu shows its proper title. It also never checks that the quantity dialog for disposable items shows its message and a starting count of 1. Either screen could break unnoticed, for example by showing "textMasterID is Empty" instead of text.

Today the test presses ToTheCannon, confirms the dialog with Left and Enter, and asserts that Gold drops to 200 and the bag holds exactly one WP_CANNON_01. It then backs out to sell the cannon and expects 250 gold. Nothing in it reads what is on screen. A missing text binding would therefore pass as long as the gold numbers hold. I want to extend the same flow rather than write a new test, because the shop is already open and navigated here.

Right after ToTheCannon, I'll check that EngineHost.ScreenText() contains "_menuTitle: " followed by the SHOP_MENU_BUY text from MasterManager.MessageTexts. After the purchase, I'll press Back, Down three times, and Enter twice to reach the first disposable's count dialog. That key sequence probably needs checking against the real menu layout. On that screen I'll assert three things: one line starts with "_textMessage: " and ends with the SHOP_MENU_BUY_DIALOG text, "_textValue: 1" is present, and no line ends with "textMasterID is Empty". The end-match avoids depending on any prefix before the message. One Back then closes the dialog, so the existing Back, Back navigation to Sell still starts from the same place.